Record 20 of the NFP export writes the recipient's CPF/CNPJ exactly as stored, so punctuated values like "123.456.789-01" or "12.345.678/0001-90" end up in the file with dots, slashes and dashes. The layout expects the document as digits only, so the field should be written without punctuation.

Right now Rg20 passes r.Destinatario.CPF_CNPJ straight into Tmh with bounds 11 and 14, so whatever formatting the record carries goes out unchanged. The IEST field next to it already has its dots stripped inline, and CEP and Telefone come out as bare digits in the expected output, so the CPF/CNPJ is the odd one out. A formatted CNPJ is 18 characters, which also goes past the 14-character bound. I'll wrap the value in a getCPF_CNPJ helper instead of chaining another Replace like IEST does. A CPF and a CNPJ use different separators, and other records may need the same cleanup later.

The helper should keep only the digits. Then "12.345.678/0001-90" becomes "12345678000190" and "123.456.789-01" becomes "12345678901", and a value that is already bare stays the same. Blank or null input needs a check in the helper so it doesn't throw. The unit test for Rg20 should feed a formatted CNPJ and expect 14 digits. The end-to-end export test should expect the CPF digits in line 20.